The product is being renamed from NorveDor to InRef, but the smoke-test harness for the Asset Library window still uses the old name. It sits in the NorveDor.Systems.Diagnostics.Smoke namespace, imports NorveDor.* namespaces and refers to the old-named project-format and control types. Once the main code moves to the InRef namespaces and names, this harness will no longer compile, and the diagnostics will point at a brand that no longer exists. The harness should use the InRef identity everywhere, and its behaviour and checks should stay exactly as they are.

This partial of AssetLibraryVisualSmokeHarness imports NorveDor.Models.AssetLibrary, NorveDor.Services.AssetLibrary, NorveDor.ViewModels.AssetLibrary and NorveDor.Windows, and it declares itself in NorveDor.Systems.Diagnostics.Smoke. It also uses some fully qualified names inline. It saves a board package fixture through NorveDor.Services.NorveDorProjectFormat.Save with a NorveDor.Models.BoardDocument. It looks up the source-filter and linked-folder drop-downs by casting descendants to NorveDor.Controls.EditorDropDownButton. The rename moves all of these to the InRef root, and the project-format type becomes InRefProjectFormat. After that, every one of these references breaks.

The fix is a mechanical rename. I change the usings, the namespace declaration and each inline qualified name to the InRef equivalents, and I leave all logic alone. AssetLibraryVisualSmokeHarness is a partial class, so every part has to move to InRef.Systems.Diagnostics.Smoke together. If one part stays behind, the compiler sees two separate classes and the shared helpers such as Descendants, Require and Layout stop resolving. The other harness parts, BrowserImageImportRegressionChecks, the account-mode guards and the web asset store checks get the same treatment, including the type renames such as InRefWebAssetStoreProvider, InRefPackageValidator and IInRefAccountVaultClient. I'm not adding type aliases or a compatibility namespace. The old name should disappear rather than live on next to the new one.

String content needs care. The automation IDs "AssetLibrary.SourceFilter" and "AssetLibrary.LocalMenu" and the fixture text carry no brand, so they stay as they are. Elsewhere, a live-Vault check still points at a norvedor host, and that is an external endpoint, not a code identifier, so it should only change if the service itself moves. A search for any leftover "NorveDor" token still needs a look. Success here means a clean build and the visual smoke harness passing unchanged. The strongest check is running it against a fresh fixture directory: the board package saves through the renamed format, and both drop-downs are found by automation ID.